The test harness cannot yet drive the Control Panel (the Patch form) or check the console's timed behaviour reliably. Each test runs on a brand-new thread, and under Mono timers that a form starts before its window exists never tick there, so timer-driven work such as reopening the DMX interface cannot be tested. Tests also cannot see what a message box said, cannot click objects that are not controls, can type the reply into the wrong box or press the wrong button of a file dialog, and cannot perform a drag between list boxes. All of this is needed to cover the Patch form.

Today Harness.Run writes Settings.ini and CueList.cue, then starts a fresh STA thread for each test. It runs Body on that thread, disposes every open form in a Finally, and joins the thread. Starting the thread fresh is what gives each test new default instances of My.Forms.Main and My.Forms.Patch. The trouble is Mono's Windows Forms: a timer that a form starts before its window exists only ticks on a thread that has already had windows. On a thread that has never had one, such a timer stays silent. The test that makes the console reopen its DMX interface depends on Timer2 ticking, so a per-test thread cannot work for it.

I will keep a single long-lived STA background thread that takes jobs from a BlockingCollection of Action, much as the program keeps one UI thread. Run will queue the body and wait on a ManualResetEventSlim, which is set in the Finally. I also considered pumping a dummy window on each new thread first. That is fragile, and it does not match how the program itself runs. One thread brings a cost: the default instances no longer start fresh, because the thread no longer changes. So after disposing the open forms, the Finally must set LightingConsole.My.MyProject.Forms.Patch and Forms.Main to Nothing. The next test then builds them again. Exceptions still travel back through Failure and are rethrown after Clean(), as they are now.

The Patch tests need a few more tools. I will add a Said list that Answer fills with each message box's text, read through reflection from the dialog's msgbox_text field. If that field is missing, for example on an InputBox or a file dialog, nothing is recorded. Run clears Said at the start, so a test can assert exactly which messages it produced, such as the invalid-entry warning for a non-numeric channel.

Answer also has two problems when it has to type text. It puts the reply into the first TextBox or ComboBox, but a file dialog's filter combo is probably a DropDownList and cannot take arbitrary text. So only a ComboBox with DropDown style qualifies. After typing, it presses the first button, which on a file dialog need not be the accept button. So I will pick the button whose text is OK, Open or Save. Message-box replies keep matching button text with the ampersand removed.

Raise and Click will accept Object instead of Control. The reflection call on the protected On… method works for any type, and the panel probably has things like menu items that are not controls. Dragging between list boxes needs real mouse input, since DoDragDrop runs its own loop that raised events cannot satisfy. MouseDrag will therefore use xdotool on the test's X display. It moves to a point on the source, presses the button, passes through a midpoint, moves to the target and releases, with short sleeps between steps. It waits for the process to exit with WaitFor and then keeps handling messages for another half second. Row gives a point inside a list box row, 20 pixels in from the row's left edge and halfway down it. The test environment will need xdotool installed.

The tests should pin down several things. Timer2 actually ticks and restores "SENDING DMX" after Done_All. Default instances really start fresh from one test to the next, which StartTest's startup-cue checks show when run together. Said holds exactly the warnings a Patch action produced. And a drag between the panel's lists takes effect. Test parallelization stays disabled, which the single shared thread now requires anyway.